The card request popup's message handler takes its argument under the cryptic name `crd`, which reads poorly next to the rest of the UI controllers being tidied up. The parameter should have a clear, descriptive name. Behaviour must stay exactly the same.

In `CardReqPopupController`, `MsgCardMessage` receives a `CardMessage` named `crd`. It builds a fresh `CardModel` holding only the id. It also sets `CardLevel.text` from the card's level and loads the sprite from `StaticValue.SprAddressCardImage` plus the card name. The abbreviation suggests a card, but the object is a message that wraps a card. That makes `crd.Card` read oddly. Renaming it to `msg` matches the type and reads naturally as `msg.Card.Level`. The same sweep is renaming other terse locals elsewhere, such as `i` to `result` and `cli` to `nameText`.

This is purely a rename. The parameter is local, and the handler is passed to the subscription as a method group, so nothing outside the method depends on the name. Every use inside the try block has to change together or it won't compile. The fresh-model behaviour and the catch path stay as they are. No new test is needed beyond confirming that the popup still shows the level and image and keeps the card id.